The bench code refers to the measurement API's device types and result codes by its own names: LE21, TOPAZ and OPT_COLOR_PORTABLE for the meters, ANSWERMSG_OK, STATUS_EXECUTION_DENIED, FAILURE and EXECUTION_DENIED_RECEIVED for results, and ERROR for the second result type. The API does not define these names, so that bench code does not build. The bench's names should work and mean the same values the API already uses.

Today the device enum ends with the Gigahertz Optik MSC15 and BTS256 entries. The result enum runs from CONNECTION_LOST = -3 up to OK = 0 and EXECUTION_ERROR = 1. The last enum has only UNKNOWN, OK and EXECUTION_ERROR. The bench's names don't exist in any of them. I won't rename the existing members, because other code probably depends on them. I'll add aliases that reuse the existing values: LE21 is EXTECH_SDL400, TOPAZ is the BTS256, OPT_COLOR_PORTABLE is the MSC15, FAILURE is TIMEOUT, and ERROR is EXECUTION_ERROR. The bench also handles an execution-denied result that this API never reports, so EXECUTION_DENIED_RECEIVED gets its own value, 2. That value is above EXECUTION_ERROR, and the members before OK are probably all negative, so 2 should not collide, but I'll confirm it.

Aliases have a cost. Enum.GetName and ToString can return either name for a shared value. A switch that uses both an alias and its original as case labels will not compile, so switches over these enums in other projects still need a look. Tests should check that each alias equals its original value, that value 2 differs from every other result value, and that no existing member's value changes.